The interactive source control in the serial window no longer builds against the serial cable's current bit and bit-order names. It should compile again and keep its behaviour: typed binary is sent in the chosen bit order, with MSB first selectable.

Today guiInteractiveSource turns its binary string into bits using CableInterface.Serial.bit.bitOne and bitZero. In MSB-first mode it walks the string forward. Otherwise it walks it from the end. setBitFirst compares against Serial.bitfirst.msb. Those names do not match what the neighbouring code uses. The file source's setBitFirst and the DODI settings reset use Serial.bitfirst.MSB, and the test doubles use bit values like the rest of the serial code. So the mismatch is in this control's spellings, not in the logic.

I only rename. The bit values become bit.one and bit.zero. setBitFirst takes bitfirst and checks bitfirst.MSB. That unqualified name probably resolves to the same enum the other sources take, but I need to confirm it matches the signature the Source interface expects. Otherwise the class will not satisfy the interface. The string walking and the p_MsbFirst flag stay as they are. A test should pin down two things: '1' and '0' map to one and zero, and selecting MSB versus the other order reverses the emitted bits.